Swapping the service on a prestore line (and the room-change checks in the same module) still uses the old data model and the old cache, room, staff, bell and log helpers. The rest of the front office has moved to the GarviTro business layer and its v_-style field names, so this path no longer fits the entities it gets. Port it so a service swap behaves as before. It should save the line, recalculate the bill, update and notify the assigned staff, and write the operation log, and it should respect the front-office accumulate-time setting.

The method builds a log string from the current user, the bill code, the room and the old and new service keys. It reads the accumulate-item-time parameter, optionally restarts the order time, and recomputes the duration from the old and new cached service items. It copies the new item's fields onto the line, applies member pricing, and calls BillItemsManager.IsBespoken. When that returns true, it refreshes the room, updates the staff, sends bell notices and writes the log. All of it uses the s_-prefixed fields (s_bill_code, i_servers_pk, s_servers_name and so on) and the Zenraren* managers. The prestore and user models now carry v_bills_no, i_item_pk, v_item_name, v_no, pk and similar names, so the body has to move to those fields and to the business-layer singletons.

The subtle part is the key. The line used to keep the service in i_servers_pk and a separate i_item_pk, and i_item_pk was overwritten early with SelectedItemsData.i_item_pk. Now i_item_pk is the service key itself, and the old service is looked up by it through GoodsManagement.GetServiceItemModel. So the early assignment has to go. i_item_pk gets the new SelectedItemsData.pk only in the block that copies the new fields, after the old item has been fetched. Otherwise the old service lookup returns the new item and the add-clock duration math is wrong. The log string must also be built before that point, as it is today, so it records the original key and room.

For the individual calls I pick the business-layer counterparts rather than keep a cache lookup. For the parameter I use FrontOfficeParameterSetting's device setting for i_enable_accumulate_item_time, and it still compares against "1". Member pricing goes through the discount manager, which returns the line the same way FirstSet did. Saving becomes BillsManager.UpdatePrestoreItem. The old IsBespoken call sat under a "reservation" comment, which made the intent unclear, and a real save is what the success branch assumes. After a successful save, the bill total is recalculated by bills number instead of the room refresh. The employee manager updates the staff record. The staff's app gets an item-change task plus a clock-sheet log entry, which probably covers what the two bell messages did, though the alone-timer flag the service-time notice carried is no longer passed and that needs a look. Timestamps switch from DateBaseClass.GetDataTime to DateTime.Now, so they now come from the local clock.

On edge cases, i_item_pk.Value throws if the line has no item key, much as the existing duration code throws on null i_duration or f_amount. If the save fails, the line object is still mutated, and the caller gets false with no refresh, staff update or log. That matches the current contract. The staff timer still restarts only when the setting is on and t_alone_time was already set. The salesman and guest log suffixes now key off v_salesman_name and v_specify_guest_name.

Alongside this, the room-change guard has to read v_operation_state for the settled status "5" and v_trade_no for an existing settlement bill, in place of s_bill_status and s_settle_code. Other modules (hand tags, order lines, table orders) are being ported the same way, and I should check that nothing else still calls the removed Zenraren helpers from this module.

A test should pin down that the old service is resolved with the pre-swap i_item_pk and that the line ends with the new pk, name, unit and type. The log should carry the original key and room. A false save should skip recalculation and staff updates. With the setting "1", the order time resets, and the staff timer resets only if it was non-null.